The plan tests seed rows into rkv.T_ITEMS_AREA and QRR_360CAMS with positional inserts that rely on the tables' column order. When a table gains a column or its columns are reordered, these seeds break or write values into the wrong columns, even though the plan endpoints under test are fine. The fixtures should say explicitly which column each value goes to, so that schema evolution on these tables doesn't silently break the room-outline, defect and camera tests. The other seed inserts in the file already name their columns.

In the fixture setup, the geometry rows for rooms R1 and R2 go into rkv.T_ITEMS_AREA through an insert with no column list: an ID, the room id, the DWG path, a WKB blob and a null end date. DefectsAndCameras_AreThoseInsideTheRoomsOutline does the same for QRR_360CAMS, passing a camera id, a DWG path and two coordinates. Both inserts only work while the table has exactly that many columns in exactly that order. The neighbouring inserts into rkv.qrr_geom and qrr_ATV_Baumangel already list their columns, so these two are the outliers. They are probably what fails once either table picks up an extra column, or a column that moves position.

The fix is to give both statements an explicit column list matching the values already passed. For T_ITEMS_AREA that is ID, RKV_ID, DWG_NAME, GEOM_BIN, END_DATE. For QRR_360CAMS it is RKV_ID, DWG_NAME, X, Y. The first camera field is named RKV_ID, but the test stores camera labels like 'C1' there, so I keep those values as they are and only make the mapping explicit. I still need to check these names against the actual schema the tests create. I prefer this over changing the table definitions to fit the positional inserts, because the tests should not constrain the schema. It is also simpler than building the rows through a helper, since the existing style in the file is a plain SQL string with named columns.

There are edge cases to consider. If either table now has a column that is non-nullable and has no default, naming columns alone won't be enough, and I would have to supply a value for it. I'll check that when the tests run. The order of values inside each tuple stays as it is, so the geometry and the coordinates mean the same thing as before. That includes the L-shaped R001, whose bounding box contains (7, 7) while the room itself does not.

No assertions change. The tests should keep pinning down the same things. The defect lookup for R1 should return only the defect at position_X 2.0, with 7,7 excluded by the outline test. The camera lookup should return only cameras inside R1's real outline on the eg drawing. The camera at 7,7 and the one on og.dwg should not appear. With the column lists in place, these checks hold regardless of how the table columns are ordered.